The HUD always keeps the same number of messages on screen, and players can't change it. Font size and bottom offset are already configurable and apply from the next message onward. The visible message count should be a setting too (MessageCount in the Hud section, default 5). Lowering it should take effect on the next message, so a crowded HUD can be trimmed during a round without restarting.

The toast test currently changes FontSizeEntry and BottomOffsetEntry, triggers one task progress, and checks that the "1/3" toast uses the new size and offset. I want the same test to cover the count. I get the entry with Plugin.Instance.Config.Bind("Hud", "MessageCount", 5, ""), which should probably hand back the plugin's own bound entry, and set it to 2 next to the other values. Then I progress task 0 again and task 1, wait a short frame, and assert that World.Toasts() holds exactly "Take the toilet paper   1/1" and "Tasks complete   1/2" in that order. That proves the oldest message is pushed out once the cap is reached, and that the cap applies to messages raised after the change. The finally block restores the count to 5 along with the size and offset, so later tests still see the default.

QuietRound also needs a longer settle time. As I understand it, the plug-in starts watching a new deposit only from its next tick and then waits 3 s. The current 3.1 s leaves almost no margin past that, so I raise it to 3.6 s and note why in a comment. The host unstick test has the same 3 s wait, so it probably needs the same adjustment. The version-check test also gains a case that turns VersionCheck off and checks that no "verdiff|" or "ver|" messages are sent.